When I tick "Show MGRS" in the TerraExplorer options and build a TEZ package, the package does not turn on the MGRS display. The checkbox is wired to the wrong option, so the generated options script never sets ShowMGRS at all. Ticking the box should make the packaged options page call SetOptionParam for "ShowMGRS", and a ShowMGRS entry given through --setTEOptions on the command line should come through the same way.

In the TEZ options action, controlPropertyMap ties each form control to the option name written into the generated teoptions.html. The cb_showMgrs checkbox is mapped to "ModelsCacheSize", which looks like a copy-paste slip from a neighbouring entry. So the MGRS checkbox writes a cache-size value under the wrong key, and ShowMGRS is never emitted. The fix is to map cb_showMgrs to "ShowMGRS" and keep PropertyTypeInt, matching the other checkbox entries such as cbPyramidCreation and chkShowMeasurements. I am not adding a special case in the script generator, because the map is the single place that names options. I should still check whether anything else maps to "ModelsCacheSize" or relied on the old mapping. If this checkbox was the only source of that key, the cache size now goes unset from this control, which is correct.

For the test, I will extend the existing end-to-end command-line package test in Suite.Tests. The --setTEOptions XML gains a ShowMGRS element with value 1 next to Speed and HeadUpDisplay. The test then asserts that TEOptions/teoptions.html contains SGWorld.SetOptionParam("ShowMGRS", 1);. This pins the option name through the XML-driven path. Whether that path goes through the same control map, or another lookup that also needs the ShowMGRS name, still needs a look, so the assertion guards the end-to-end output either way.